When parameters are written from the manipulation tab, such as valve control values and the related multi-parameter writes, the write request does not say it must reach the physical device. The values may not be applied to the hardware. Manual manipulation commands should be written through to the device.

In ManipulationTabContentViewModel, two places build a WriteParametersMessageModel. One is the single-parameter path that wraps a WriteParameterMessageModel and uses GetMessageId(). The other builds a writeParameters collection, uses MessageExtensions.GetNewMessageId(), and sends the message through _communicationService.SendMessage. Neither says whether the write should go to the device, so both probably fall back to the constructor's default. Since a writeToDevice option is wanted, that default is probably false, or it only updates a cached or configuration value. Manipulation is live control of the hardware, so both call sites should pass writeToDevice: true.

I prefer an explicit named argument at each call site over changing the constructor default. Other callers of WriteParametersMessageModel likely depend on the current behaviour. The named argument also makes the intent clear where the message is built. The constructor and the code that serializes or handles the message probably need to accept and honour the flag, and I still need to check that. A test should confirm that messages from both manipulation paths carry writeToDevice set to true.